The generated entity classes no longer agree with the current data-access library. Collection setters pick their maintenance mode inconsistently: some pass Default, some Replace, some None, and some pass nothing. The schema-building code calls AddSchemaElement with parameter names or extra arguments that the library probably no longer accepts. For the KMS server entity, assigning the Tenants collection should make the stored tenants linked through Server match the assigned collection exactly, the same as every other relation setter. Its schema elements should keep being registered as plain ExtendedData members, and the class should build against the library again.

The class registers its members in the static schema builder. It calls AddSchemaElement for Comment, DisplayName, Path, ServerName, ServerPort, SharedServerSecret and UseSecureConnection, and each call passes the name as cfgStr and the count as intMaximumCount, with intMaximumCount set to 0. The Tenants property reads through Contexts.GetInstances. Its setter calls Contexts.MaintainInstances with Contexts.MaintenanceMode.Default, while TenantsAdd and TenantsRemove use Add and Remove mode.

The library that these entities are built against seems to have settled on one mode name for "make the stored set equal to this collection". Across the related entities the full-assignment setters are all being moved to Contexts.MaintenanceMode.Set. Today they pass Replace, None, Default, or leave the mode argument off. So Default is probably either gone or no longer means replace-the-whole-set. That makes the Tenants setter here wrong or uncompilable, and the fix is to pass Set. The named arguments on AddSchemaElement point to a related problem. Other entities are moving to a plain positional form (type, name, 0), and one drops a ResourceTypes.Plain argument in favour of 0. That suggests the parameter names cfgStr and intMaximumCount no longer exist on the current overload, and named arguments fail to bind where positional ones would still work.

I could pick new parameter names and keep the calls named. That would tie the generated code to naming details again, and the sibling classes use the positional three-argument form, so I am matching that. Passing 0 positionally keeps the same value the named form sent. The sqlfield ExtendedData tags, the MULTILINE EditHint on Comment and the DBEncrypt tag on SharedServerSecret stay as they are, so storage and editing hints do not change. The relation element for Tenants, built with AddPureRelationElement against KMSTenant's Server member, also stays as it is.

For the setter, the edge cases come from what Set means compared with Add and Remove. Assigning an empty collection should unlink every tenant whose Server points at this object. Assigning a collection that already holds some linked tenants should keep those, link the new ones and unlink the rest. Tenants linked to a different server should not be touched. Passing null probably needs a look in MaintainInstances, because I am not sure whether Set treats it as empty or throws. TenantsAdd and TenantsRemove keep their own modes.

Other places need the same treatment, since any setter still passing Default, Replace or None, or no mode, will break or act differently. The KMS server's other representation, the master config, the delegation link tables, the tenant's keymanager tenants and the deployment server's collections all need Set. Any leftover named-argument or ResourceTypes-based AddSchemaElement calls need the positional form. One of those files also drops an unused MelvoRa.Gemini.Sql import. The code generator that emits these classes probably needs the same update so regenerated files do not bring back the old forms. I still need to check that.

A test should create a server with a few linked KMSTenant rows and assign a smaller overlapping collection to Tenants. It should check that exactly the assigned tenants end up with Server equal to this ObjectID and that the others are unlinked. It should also assign an empty collection and check that nothing stays linked. A second check should confirm the schema still contains every member with its sqlfield tag, and that SharedServerSecret keeps its DBEncrypt tag.